When a player picks a profile slot in the profile selection window and clicks delete, that profile becomes the active one immediately, before the confirmation dialog appears. If the player then cancels, the active profile has still switched to the one they nearly deleted. Cancelling a delete should leave the active profile exactly as it was, and only a confirmed delete should have any effect.

Right now ClickedDelete reads the name from the selected panel's text and calls PlayerDataManager.SetActiveProfile with it before opening the confirmation window. It does this because DeleteActiveProfile, the confirmed callback, takes the name from GetActiveProfile()._name. The deletion needs the target to be active, so the selection ends up changing state even when the user cancels. The doc comment on ClickedDelete states this coupling outright.

The fix is to hold the pending name in a private field on the window, set it in ClickedDelete, and have DeleteActiveProfile pass that field to RemoveProfile. Then SetActiveProfile is never called during deletion. I could instead save the old active profile and restore it when the user cancels, but that needs a cancel hook, and restoring is still a state change. Keeping the name needs neither. The name DeleteActiveProfile is now misleading, but the confirmation is wired to it, so I'll keep it and rewrite the comment. What happens after a successful removal, for example if the active profile itself was deleted, is handled further down in that method and probably needs a look. A test should check that cancelling keeps the active profile unchanged, and that confirming removes the selected profile rather than whichever one is active.